Every call that shows or hides a window has to cast its window id to int first, for example (int)WindowID.ShortIdChangeUI. This clutters every UI script and lets any unrelated integer pass as a window id. Callers should be able to pass the WindowID or HotWindowType value directly.

Right now OnClickClose, OnChange and CurrentVersionLower all cast WindowID values to int before handing them to WindowManager.HideWindow or ShowWindow. The same cast appears across many other scripts: WindowMemoryManager.HideWindow and ShowWindow calls, BackWindowType assignments in Window_VoucherPayScript.Param, and HotWindowType ids passed to HideWindow. The cause is that the window manager APIs take a plain int. Every caller has to convert, and nothing stops a wrong number from slipping in. Once WindowManager and WindowMemoryManager, and probably Param.BackWindowType, accept the enum-typed id (or an implicit conversion to it), the casts can be dropped everywhere.

I'll remove the casts at each call site and keep the same ids and arguments. Two cases need a look. Where BackWindowType = Id is assigned, the type of Id has to match the new parameter type. WindowMemoryManager.ShowWindow takes two ids, and both must accept the new type. Because both WindowID and HotWindowType values are passed, the manager probably needs to accept both, or both need to share a common type. A test should confirm that showing and hiding by enum still opens and closes the same window as the old int value did, including the voucher return path.